Calls to shared singletons like GameApp and MenuManagerUI are written as MonoSingleton<GameApp>.Instance, and GameSettings as ScriptableSingleton<GameSettings>.Instance. This verbose generic form clutters every call site. We want plain GameApp.Instance-style access everywhere, with identical runtime behaviour.

ActivateNotificationsController reads NotificationsActive and AllowNotificationsShown through MonoSingleton<GameApp>.Instance.UserData. It pushes the Notifications menu through MonoSingleton<MenuManagerUI>.Instance. The same long generic form repeats in NotificationsUI, RateUsController, GameHintsController, TutorialUI and ShopMenuUI. GameSettings goes through ScriptableSingleton<GameSettings>.Instance in the same way. The generic accessor still works. It is just noisy, and it spreads the singleton mechanism across the whole codebase. So I am switching call sites to the short GameApp.Instance and MenuManagerUI.Instance form. I can't simply drop an alias in per file. It only compiles if each type exposes a static Instance resolving to the same object, and that probably rests on how the MonoSingleton and ScriptableSingleton base classes are set up, which I still need to check.

This file only changes accessor syntax. The three-day cooldown check, the early returns and the _cooldowns.Any(c => c.IsCharging) condition stay untouched. Other singletons such as NotificationsControllerMB and HintsManagerUI need the same Instance access. One call in ShopMenuUI, MonoSingleton<GameApp>.Instance.Purchases.RestorePurchases(), still uses the long form and needs a look. A test should confirm that GameApp.Instance and MonoSingleton<GameApp>.Instance return the same object. It should also check that the notifications prompt still appears only when notifications are inactive, the prompt has not been shown within three days, and a cooldown is charging.